Several widget classes repeat the same code almost line for line: an identical Dispose override, a copy of the window creation that only differs in the parent window and event mask, the same background/border/frame drawing with XAML triggers, and the same "inner area inside margin, border and frame, skip collapsed children" layout preamble. The copies are already drifting apart, for example in how the background is filled. I want that shared behaviour to live once in the common widget base, so fixes reach every widget. I also want every widget, not just one kind, to report where its popup starts.

Right now the core widget's CreateWindow calls XCreateSimpleWindow under the parent's window and selects WIDGET_EVENT_MASK. The WM shell repeats the whole call under the root window with SHELL_EVENT_MASK and then sets override-redirect. I'll split out a protected helper that takes the parent window and the event mask and keeps the at-least-1×1 clamp. CreateWindow in the core becomes a single call to it, and the shell passes the root window and its own mask, then applies override-redirect only when a window actually came back.

The same Dispose override sits in the core and in at least three subclasses: log, DisposeByParent (true), GC.SuppressFinalize. The classes that still carry it lose it, and so does the core. That only works if the inherited Dispose already does the same thing, so I need to check the base class before I count this as a pure deletion. Two of the subclasses, the text or bitmap widget and the shell, then no longer need System.Diagnostics.

The redraw logic is the biggest duplicate. The core draws with the focus brush and its fixed frame type, and skips triggers when there is no XAML wrapper. The text or bitmap widget does the same with its current brush, a computed frame type, a pressed flag and a transparency switch. I'll put that into one protected DrawLook that takes the brush, whether to fill, the frame type and whether the widget is pressed. The core calls it with its own values, and the other widget calls it with CurrentBackgroundBrush, !_backgroundTransparent, CalculateFrameType () and _pressed. DrawLook always calls ApplyTriggers, passing XamlWrapperOf (wrapper). For a plain widget that result is null, so ApplyTriggers has to treat a null wrapper as "no triggers". I need to confirm that before relying on it, or add the guard there.

The background fill is where the copies disagree. For rounded styles the widget's path filled a rounded shape in the brush's median colour and left the corners alone, while the core passed TFrameTypeExt.None and always got a plain rectangle. I'm settling on the rectangle: DrawBackground always fills the area with the real brush, and the frame is drawn over it. That lets me drop IsRounded and FillRoundedRectangle. RoundedCorners stays, because the frame drawing still uses it. The visible trade-off is that pixels outside a rounded frame's arcs now get the brush instead of keeping the parent's colour. Transparent widgets still skip the fill through the flag.

For layout, the composite and the shell both compute the origin and inner size from the margin plus border width plus frame width, then loop over _children, skipping null cores and collapsed ones. InnerArea returns that rectangle from a position and size, with the shell passing (0, 0). LaidOutChildren, in the composite, returns the non-collapsed children. InnerArea relies on Rectangle.Inflate with a Thickness to shrink inward and not go below zero; the old arithmetic could go negative, so I'll check that extension. Insert and remove in the composite switch to CoreOf as well. NotBelowMinimumSize combines the per-axis maximum with the minimum size and then ApplyFixedSize, for the preferred-size code paths that repeat it. PreferredPopupPosition moves from the widget subclass into the core unchanged, so menus and drop-downs can anchor on any widget.

Tests should check that shell and child windows are created with the right parent and event mask, and that override-redirect is set only on success. They should cover redraw without a XAML wrapper, a transparent widget leaving its background untouched, and a rounded frame now filling the full rectangle. For layout, a collapsed child should get no geometry, and a margin or frame larger than the available area should not produce a negative inner size.